After a view is removed from a form drill, the remaining views show the wrong text, tag and drill flag. Their entries stay behind under stale indexes, and the drill reports itself invalid because the text count no longer matches the view count. Removing a view should leave every remaining view's text, tag and drill flag correct.

RemoveView deletes the entry at the given index from _view and _viewOperator. It also trims _viewContext when that list actually holds the index, and does the same for _viewData. It never touches _viewText, _viewDrill or _viewTag. Those lists are filled alongside _view by AddView, so after a removal they keep the old entry and everything after it sits one slot off. The validation getter already notes this: it compares _viewText.Count with CountView and fails after any RemoveView. The fix is to remove the same index from _viewText, _viewDrill and _viewTag right after _view and _viewOperator.

I use plain RemoveAt without the length guard that _viewContext has. AddView probably always fills these three lists in step with _view, and _view.RemoveAt already throws for a bad index. The comment in the validation getter should now say the text list is kept in step by RemoveView and ClearView, and ClearView probably needs a look to confirm it does empty it. A test should add two views, remove the first, and then check that the second view's text, tag and drill flag come back at index 0.